PlayerControl exposes the same two objects under many names. The player profile is reachable as Settings, settings, currentMod, GameplayParameters, CurTeam and PlayerData. The Rewired player is reachable as Player, Controller and InputSystemController. Active status is reachable as isJoined and LocalUser. Call sites pick names at random, so readers can't tell these are the same thing, and new code adds to the confusion. We want a single name for each concept, every caller using it, and the redundant aliases gone. Gameplay behaviour must stay exactly the same.

PlayerControl holds a Profile and a RewiredPlayer. Around them sits a set of expression-bodied forwarding properties. Settings, settings, currentMod, GameplayParameters, CurTeam and PlayerData all return Profile. Player, Controller and InputSystemController all return RewiredPlayer. isJoined and LocalUser both return IsActive, which is simply Profile != null. The doc comment on LocalUser admits the name misleads: it is true for remote players too. There is also a static PlayerControlExtensions.IsBot that duplicates IsAutoPlay. None of these add behaviour. They only spread one concept over several spellings.

In DrumsPlayer the digital-pad branch reads buttons through Input.Player. The analogue branch reads GetButtonDown and GetAxis through Input.Player and reads dynamicsMode through Input.Settings. The remote check, velocityThreshold, leftyFlip and instrument also go through Input.Settings. I'll point every one of these at Input.RewiredPlayer and Input.Profile. Since the aliases are pure forwards, the values are identical. The button and axis indices, the dynamics formula with its -1 sentinel, and the fret-mask logic all stay as they are.

I considered keeping the aliases and marking them obsolete, which would make migration gradual. But they are public members on a class the gameplay code owns, and leaving them in place invites the same drift. I'd rather delete them outright and let the compiler list every remaining call site. For LocalUser in particular the right replacement is IsActive, because that is what it already returned. Renaming it to something "local" would change meaning for the versus code, which relies on remote slots counting.

Deleting the aliases means every consumer has to move in the same step. GHLNoteRenderer uses settings. BaseNoteRenderer uses currentMod. SoloCounter and VersusScoring use GameplayParameters and CurTeam. VersusScoring also uses LocalUser. GHLPlayer uses Controller. Some of these also need the newer member names on the profile. SoloCounter and VersusScoring read GameplayParameters.Instrument, CurTeam.DesiredDifficultyPart and CurTeam.DesiredDifficulty, and these should become Profile.ChartInstrument and Profile.Difficulty. I need to confirm those are the same fields under their current names and not something subtly different. Callers of PlayerControlExtensions.IsBot should probably use IsAutoPlay, and I need to search for them. Anything else still using the old names will fail to build, which is the point.

Some edge cases need care. IsRemote and IsAutoPlay dereference Profile without a null check, and so did every caller that reached Profile through an alias, so nothing gets worse. Still, it is worth remembering that IsActive is the guard. DrumsPlayer's Awake reads Input.Profile before base.Awake, exactly as it read Input.Settings before. A profile that is null at that point would throw either way. The lowercase settings alias in GHLNoteRenderer differs from Settings only in case. It must map to Profile as well, not to some other settings object.

For tests I want a compile check, since it catches every lingering alias. Beyond that, a drums scenario should check that analogue hits with dynamicsMode at -1 still set the lane status to -1, and that other values still scale the axis the same way. The kick should still register from either button 4 or 24. In versus scoring, a mix of local and remote slots should still be counted, averaged and winner-flagged exactly as before. Remote players should still be marked isRemotePlayer instead of having stats built locally.